Images sent to Zebra printers do not print correctly. The graphic field header lacks the data format and the separator before the image data, so the printer misreads the fields. Image labels should print from a well-formed ^GF header, with callers passing only the image data.

Today ImageCommand formats "^FX^FO{x},{y}^GF{width},{height},{lineSize}" and then appends the image bytes verbatim. ZPL's ^GF expects the compression type first, so the printer probably takes our first count as that type and shifts every field after it. The header also stops with no separator after lineSize, and the comment leaves it to the image bytes to supply one. The caller passes totalBytes twice and bytesPerRow, with data from CryptImage that is probably ASCII hex. So I will state the format explicitly: "^GFA," before the counts and a trailing comma after lineSize. I prefer this to making every caller prepend a separator to its data, which the current comment invites and which is easy to get wrong.

The caller's comment should say that, for ASCII hex, both counts are bitmap bytes and not the length of the hex text. I still need to check whether CryptImage output starts with a comma, since that would now give a doubled separator. The CodeContracts using looks unused here, so I can drop it. A test should pin the exact header bytes for known x, y, counts and lineSize, and check that the image bytes follow straight after the trailing comma.